The table classes in this file do not build against the current ZallaFen library. Every place that fetches rows (the assembly and article lookups and the `Query` method) calls `GetAdapter` through `ZallaFen.DBConnection.LanleFen`. The library exposes that factory as `SDDBConnection`, which another table class already uses. Some callers also call `Query` with only the line and no exception-handling mode.

I want this file to compile again and to run the same SQL against the same connection and transaction. `Query` should accept a call without the mode and then ignore exceptions, which is how the other table classes treat an omitted mode.

Each data-reading method in this file follows the same pattern. It builds `sSql`, often adding `" AND MerchandiseArticle=0"` or a `PosType='A'` filter. It then sets `Command.CommandText` and gets an `IDataAdapter` from `ZallaFen.DBConnection.LanleFen.GetAdapter(_conDb, Transaction, sSql)`. Finally it fills a fresh `DataSet` and walks `Tables[0]`. `Query(string line, ExHandler.enuExHandling OnEx)` does the same. It filters on `S.Line`, orders by `S.Line ASC` and returns the first table. The SQL and the fill logic are correct. The only problem is where the adapter comes from.

The likely cause is that the adapter factory in the `ZallaFen.DBConnection` namespace is called `SDDBConnection`, not `LanleFen`. One sibling class already calls `DBConnection.SDDBConnection.GetAdapter` with the same three arguments. That shows the signature I need: connection, transaction, SQL. Because the arguments match, swapping the class name is the whole fix at each call site. I leave the query text, the `Fill` call and the row handling as they are.

I keep the fully qualified form, `ZallaFen.DBConnection.SDDBConnection.GetAdapter`, because this file already writes its calls that way. Other files import `ZallaFen.DBConnection` and call the factory unqualified, but adding a using here would change more than the fix needs. I also considered a using alias that maps `LanleFen` to the new class, which would leave every line untouched. I rejected it because it hides the real type name. It would also leave the next reader confused about which factory is actually used. There are several call sites in the file, including the one just before `using (DataSet dst ...)` and the `dta =` assignment in `Query`. I want every one of them to name the same class.

For `Query`, I give `OnEx` a default of `ExHandler.enuExHandling.IgnoreException`. The sibling classes are getting the same default on `Read`, `ReadNextAccount`, `ReadCashAccount` and `HasDeliveryNotes`, so `Query` should match them. An enum member is a compile-time constant, so it is a legal default. Callers that pass a mode explicitly still bind and behave exactly as before. One edge case needs a look: if this class or a base class already has a `Query(string)` overload, a call with only the line could become ambiguous or bind differently. I will check that before settling on the default.

The same rename has to happen wherever else `LanleFen.GetAdapter` appears in the table classes. Some files write it fully qualified and others rely on `using ZallaFen.DBConnection`. Those other files are also switching `using ZallaFen.ExHandler` and `using ZallaFen.DataTypes` to `using static`. That suggests those names are classes rather than namespaces. In this file, `ExHandler.enuExHandling` is reached through the `ZallaFen` namespace, so it should resolve either way. I will confirm this when the project builds. One sibling also passes `"0"` instead of `0` to `DataHandler.CheckValue`, which is a separate signature mismatch in another file.

A test should pin down three things. First, the project compiles with no remaining reference to `LanleFen`. Second, one of the assembly lookups returns the same rows for a known article as before, with and without the `MerchandiseArticle=0` filter. Third, calling `Query` with only a line value behaves the same as passing `IgnoreException` explicitly, including when the query fails, and with an explicit `ThrowException` the exception still surfaces.